The startup code in Launch instantiates the game prefabs (GameDebug, GameSound, GameBase, CatGame) and stores each result in a local variable called `obj`. That name says nothing about what it holds, which makes the sequence harder to read. Rename it so it clearly means "the instantiated object". Behaviour must stay exactly the same, since this is a readability cleanup only.

The startup method in Launch declares one `Object` local and reuses it four times. Each time it instantiates a prefab loaded from `Resources.Load("Game/" + resourcesName)`, sets its `name` to `resourcesName` so Unity's "(Clone)" suffix is dropped, and, for GameDebug only, casts it to `GameObject` and assigns it to `MJDebug.mjDebugGO`. The problem is only naming. `obj` is generic and does not say that the variable holds the freshly created copy instead of the loaded asset. That distinction matters here, because `Resources.Load` returns the asset and `Instantiate` returns the clone. I'll rename it to `instance`.

I'm keeping one reused variable. I considered a typed `GameObject` local per prefab or a helper that loops over the four names. That would restructure the method, change the declared type, and widen the review beyond a pure rename. Every use has to change together: the declaration, the four assignments, the four `name` writes, and the `as GameObject` cast. Otherwise it won't compile. The variable is local to this method, so nothing else in the project needs touching. The surrounding calls, such as `processSDKVersionUpdate` and `Screen.sleepTimeout`, are untouched. No new test is needed beyond confirming the build and that the four objects still appear in the scene under their plain names.